Document forms check which mode they are in (browsing a saved document, editing it, or creating a new one), but the names for these modes are inconsistent. The same browse mode appears as both Prohlizeni and Existujici, and the create mode as both Novy and Nova. This makes the forms hard to read and easy to get wrong, for example when a button should only be enabled while browsing. The goal is one agreed name for each mode, used the same way in every document form, so that button enabling and actions behave as they do today.

In the order form I'm looking at, most decisions depend on StavEditace. Browse mode, currently TypPraceSDatyEnum.Prohlizeni, allows creating a receipt (Prijemka) from the document. In that mode the approval and cancellation paths set DatovyProstor.ReadOnly to false, do the work, and set it back to true. Edit and new modes, currently Editace and Novy, change only the object and leave saving to the user. PriAktualizaciMenu follows the same split. tlacitkoPrijemka is enabled only while browsing. tlacitkoNactiProdukty and tlacitkoUzavri are enabled only while editing or creating.

The logic is fine. The names are the problem. Other forms refer to the same three states with different members. The advance invoice/cash document form uses Existujici for browsing and Novy for a new document. The inventory form uses Nova next to Editace and Prohlizeni. Someone reading or writing a condition has to remember which synonym a given form uses, and that is how a button ends up enabled in the wrong mode. I want one vocabulary: Zobrazeni for browsing a saved document, Oprava for editing, and Zalozeni for creating.

One option would be to keep the old members as aliases, possibly marked obsolete, so existing code keeps compiling. I'm not doing that. Aliases with the same underlying value would keep both spellings alive indefinitely, and equality checks against either would look different while meaning the same thing. A straight rename across all forms removes the ambiguity and lets the compiler find every remaining use.

The mapping has to be exact. Prohlizeni and Existujici become Zobrazeni. Editace becomes Oprava. Novy and TypPraceSDatyEnum.Nova become Zalozeni. The inventory form needs particular care. SystemovyStavInventuryZasobEnum.Nova sits in the same expressions and is a different enum entirely. It must stay as it is, or the count-sheet and balance buttons would silently change meaning. I also have to preserve each compound condition as written: Oprava-or-Zalozeni pairs stay pairs, and browse-only checks stay single. That matters for tlacitkoDoplneniCen and the else-if branches in the approval and cancellation handlers, where browse and edit paths must not overlap. The check doba.StavEditace == Zalozeni in the cash-document handler must still mean a freshly opened form, because advances are loaded only in that case.

Beyond the forms shown, I still need to look at the enum declaration itself, at the base form that assigns StavEditace, and at ChovaniAplikace.ZalozData, which probably sets the mode of newly opened forms. Anything that stores or exchanges the mode as a number or a string also needs a look. If the enum's numeric values are persisted anywhere, the rename must keep them unchanged. If names are used in configuration or reflection, those uses need updating too. Other document forms not yet touched probably contain the same comparisons and should be converted in the same pass.

A test should pin down behaviour per mode rather than names. For each of browse, edit and create, PriAktualizaciMenu should enable tlacitkoPrijemka only in browse mode, and tlacitkoNactiProdukty and tlacitkoUzavri only in edit and create modes. In the inventory form, the button checks should still combine correctly with SystemovyStavInventuryZasobEnum. Approving or cancelling in browse mode should leave DatovyProstor.ReadOnly true afterwards, and in edit mode should not touch it.